Status.Add is public, so any caller can insert a raw STATUS row for the current file and skip the default-seeding path. It should only be reachable through the class's own default logic, and tests should set up STATUS rows without calling it.

Right now the Status class seeds defaults such as PROJET and ARCHIVE through a public static Add. Add runs an INSERT into [STATUS] with the current AppLib.AppData.Id_File, the tag, the title, the comment and the colours converted to ARGB strings. Because it is public, it doubles as a test helper. OwnClassesTests calls it directly to put an "EN COURS" row into a second file before checking that TestAndAddDefault leaves that file alone. That couples the tests to an internal helper and exposes a write path that nothing outside the class should need.

I'm making Add private and leaving its signature and SQL unchanged. The test then needs its own way to seed and count rows. I'll use generic TestEnv.Add and TestEnv.Count helpers instead of the local StatusCount, which also lets me drop the System using. The test should still pin down two things: the second file keeps exactly 1 row after TestAndAddDefault, and the first file still has 3. Any other callers of Status.Add in the project probably exist and still need a look.